Under the project lock, the lookup that picks the active child project uses a meaningless variable name (iprojjojtttt) and compares ProjectType to the bare number 2. Readers cannot tell what is being selected. It should read clearly, with the same behaviour.

Inside the lock on Iras.Instance.ProjectLock, the code searches GetProjects() for the first project whose PartentUniqueID matches _proj's UniqueID. That project must also have ProjectType 2 and a WBProject equal to _proj.Api.ActiveWBProjID. If one is found, it becomes m_irasproject. The logic is fine. The problem is readability: the result variable has a nonsense name, and 2 is a magic number for the Wartungsbox project type.

I am renaming the variable to activeChildProject and comparing against (int)ProjectType_e.WartungsBoxProj. I cast the enum instead of changing the type of UserSettings.ProjectType, because that field is an int and is probably persisted. I still need to confirm that ProjectType_e.WartungsBoxProj really has the value 2, or the filter would silently change. The same cleanup is happening elsewhere, such as NavBar's icon positions and the tab constants. A test should check that the same child project is selected as before.